The SurroundingTiles constructor in the Eagle_Island tile code is hard to read and risky to edit. Its neighbour locals are named x, y, z and n, and the diagonals are xz, xn, yz and yn. A reader has to keep the mapping in their head (x is up, y is down, z is left, n is right). That makes it easy to wire a flag to the wrong neighbour when the autotiling rules change. I want the names in this constructor to say which direction each tile is in. The water, solidity and spike results must stay exactly the same.

Right now the constructor reads the four direct neighbours from tile.upTile, downTile, leftTile and rightTile and stores them in x, y, z and n. It reaches each diagonal through the vertical neighbour: the up-left tile is x.leftTile, or null when x is null, and the other three work the same way. From these it sets waterAbove and the other water flags, but only for a neighbour that exists, is not Solid and is Water. It then switches on Tile.SpriteType. Under Primary it checks PrimarySolid and under PrimaryBackground it checks PrimaryBackground. In both cases a null neighbour counts as filled. Last, it sets belowLeftSpikes and belowRightSpikes from the two lower diagonals, and a null tile never has spikes. The logic is fine. The trouble is that single letters hide the geometry, and none of the comments say what x means.

The fix is a pure rename. Each local is named after the direction it came from, using the same words as the Tile fields: upTile, downTile, leftTile, rightTile, and for the diagonals upLeftTile, upRightTile, downLeftTile, downRightTile. With those names, a line like "upLeftTile.PrimarySolid sets aboveLeft" can be checked by eye. The spike lines also read clearly, since the spike flags come from the down-left and down-right diagonals.

I thought about two bigger cleanups. One is to fold the two switch arms into a single helper that takes a predicate. The other is to cache the diagonals on Tile. Either one would change control flow or touch other types, and this task is about readability with no change in behaviour. The repeated arms stay, so each line keeps its direct mapping. Reusing names like upTile as locals might look like it shadows the Tile fields. It does not, because these are locals inside a constructor of SurroundingTiles and are always reached through the tile parameter. Still, I have to write tile.upTile on the right-hand side every time and never a bare name.

The edge cases to keep are the null rules, and they are not the same everywhere. A missing tile counts as filled for the adjacency flags, but as not water and not spiked. A diagonal is null whenever its vertical neighbour is null, even if a horizontal route to it might exist. Because of that, along the top and bottom edges of a room, both diagonals on that side count as filled. Every condition has to move over with its operators unchanged: == null || for the adjacency flags, != null && for the rest. The spike lines must keep reading HasSpikes from the lower diagonals and not from downTile.

Nothing outside this constructor needs to change. Its fields (left, right, above, below, the four diagonal booleans, the water flags and the spike flags) keep their names. Callers probably only read those fields, but I will look at their uses to be sure nothing depends on the old local names.

A test for this would build a small grid of tiles with links between them and compare results before and after the rename. It should set one neighbour at a time as PrimarySolid, PrimaryBackground, Water or HasSpikes and check that only the matching flag is set. It should include a tile with no upTile or downTile to pin down the rules that null diagonals count as filled and are never spiked. It should also include a water tile that is Solid, to confirm that it does not set waterAbove.